The sales invoice form still uses designer-default names for its two toolbar drop-down menus and their items: contextMenu1, contextMenu2, menuItem1, menuItem2, menuItem3, plus handlers named menuItem1_Click and so on. Nobody reading the code can tell which menu belongs to the Refer button and which belongs to the Gold Tax button, or that the three items mean make, print and cancel a gold-tax invoice. Please give these menus, items and handlers names that say what they do. The form's behaviour, menu texts and order must stay exactly as they are.

The form builds two ContextMenu instances in InitializeComponent. contextMenu1 is the DropDownMenu of ReferButton and holds ReferConsign, InvoiceApplyItem and ReferInvoice. contextMenu2 is the DropDownMenu of GoldTaxButton and holds three generic items. menuItem1 ("开票") is wired to menuItem1_Click, which runs SecurityOperation and then writes gtx.GoldTaxMakeInvoice(invmainid) into OriginCode. menuItem2 ("打印") goes to menuItem2_Click, and menuItem3 ("作废") goes to menuItem3_Click. The Refer items already have meaningful names. Only the two menus and the gold-tax items still carry defaults, so the purpose of each is hidden behind an index. The other form I'm touching has the same kind of naming cleanup for its grid and toolbar handlers, so this fits that pattern.

The naming scheme follows what the form already does. The Refer menu becomes ReferMenu, so it pairs with ReferButton. The gold-tax menu becomes GoldTaxMenu, and its items become GoldTaxMakeItem, GoldTaxPrintItem and GoldTaxCancelItem, matching the Chinese texts for make, print and cancel. The handlers take the item name plus "_Click", the same convention the designer uses. That way, if someone double-clicks the item in the designer later, it finds the existing handler and does not generate a new one. I'll keep the handler bodies untouched, including their SecurityOperation guards. Only the method names change.

This is a pure rename, and every place that refers to the old names has to move together. That means the field declarations, the constructions in InitializeComponent, the designer comment headers, and the AddRange calls. It also means the two DropDownMenu assignments in InitializeComponent and the EventHandler wirings. Outside the designer region there are two more assignments. The switch on bill code re-sets ReferButton.DropDownMenu to contextMenu1 in the red-invoice branches, the one that sets BillCode to "1461" and the one that sets it to "1463". Both need to point at ReferMenu. If I miss any of these other than the comment headers, the build fails, so the compiler catches most mistakes in this file.

The risks are outside the C# text. The form's .resx may hold entries keyed by the old component names. If it does, they need renaming, or they'll sit there orphaned. Most of those are probably just designer metadata, but it still needs a look. Reflection or string lookups by name are also worth checking. FindControl is used with control names such as "Title", "RedBlueFlag" and "BillCode". Menus aren't controls, so the gold-tax items probably aren't reached that way, but I'll search the project for the old names before finishing. The Tag strings like "ReferButton" and "GoldTaxButton" stay as they are, because toolbar dispatch probably depends on them.

I'll also keep the Index values 0, 1 and 2 and the AddRange order exactly as they are. That way the make, print and cancel items appear in the same places and with the same texts. The gold-tax helper gtx and its calls are left alone.

Since nothing should behave differently, tests should pin that down. The form should load without errors. GoldTaxButton's drop-down should list 开票, 打印, 作废 in that order, and each one should invoke its matching gtx operation behind the security check. For bill codes 1461 and 1463, ReferButton should still be a DropDownButton whose menu holds the three Refer items. A search for contextMenu and menuItem in the file should come back empty.